When VDD is toggled on the R, G or B channel, the gain band gets re-chosen from the wrong input. The VDD setters hand the channel's raw current-gain code to the band-selection routine. That routine expects the Vrext percentage, which is what UpdateIout already supplies. As a result, flipping VDD can pick a different band than UpdateIout would pick for the same state, and the chip gets a mismatched gain register. Changing VDD should choose the same band that UpdateIout would, for all three channels. The routine's documentation should describe only that one meaning of its gain argument.

SetGainSettingReg chooses a gain band from vdd, a gain value and the channel gain. With vdd 1 and gain at most 66 there are two bands, split at 3.7 on the channel gain. Otherwise there are three bands, split at 6 and 11. The 66 threshold only makes sense if gain is a Vrext percentage, and the doc example uses 52.45 %. UpdateIout calls it that way. The VDDR, VDDG and VDDB setters instead pass RCurrentGain, GCurrentGain and BCurrentGain, which are raw register codes. The doc comment even records this dual meaning. That is the bug: a raw code compared against 66 can land in the two-band branch or the three-band branch regardless of the actual percentage, so toggling VDD can write a band inconsistent with what UpdateIout would compute.

The fix is to pass VrextR, VrextG and VrextB from the respective setters, keeping GainR/G/B as the channel gain. I could convert the current-gain code to a percentage inside SetGainSettingReg or add a flag saying which unit was passed. But that adds a second code path to a function whose thresholds are already written in percentage terms, and the Vrext properties already hold the value. Using them directly makes both callers agree. Once every caller passes a percentage, I can trim the doc comment to say gain is the Vrext percentage and keep the example.

Edge cases: the Vrext properties have to hold the current channel value at the moment VDD is changed. I should check that nothing leaves them stale, for example right after a register read that updates the current-gain code but not Vrext. VDDB assigns _VDDB before the band call while VDDR and VDDG assign after. Since vdd is passed explicitly, that probably doesn't matter, but I'll confirm SetGainSettingReg doesn't read the backing fields itself.

Separately, in the low-ash handling, register.V is assigned from UIntOperation.SetBitsValue through an explicit byte cast. The cast looks redundant. I'll drop it only after confirming that SetBitsValue's return type already matches register.V, so that nothing narrows or fails to compile.

A test should set a channel's Vrext and channel gain, toggle VDD, and assert that the band chosen matches what UpdateIout selects for the same inputs. The documented case is a good one: vdd 1, 52.45 % and channel gain 3.15 should select SetGainReg(1, 1). Cases near the 66 % threshold and the 3.7, 6 and 11 channel-gain splits would pin the branch choice, repeated for R, G and B.